In the job list, if I Ctrl+click a second job and then plain-click the first, the first job stays highlighted but the open job does not follow. The parts grid and the job data still show the wrong job. A plain click on a job in a multi-selection should open that job.

At present lvJobs_ItemSelectionChanged returns at once whenever e.IsSelected is false. Take a plain click on job A while A and B are both selected. The ListView deselects only B, so it raises a deselection event for B and no selection event for A, because A was already selected. The handler ignores that event, so LoadJob is never called for A. Whichever job was last loaded stays loaded, which here is probably B.

I want deselections to count too, but only when they leave exactly one item selected. In that case I take that remaining item in place of e.Item and run the same job/folder branching on it. To avoid reloading needlessly, I skip the item when it is a job whose GUID (SubItems(3)) already equals strJobGUID. A non-job gives "" in that comparison, so if no job is open, a lone ".." or folder is left alone. Otherwise it still calls LoadJob(""). Deselections that leave zero or several items selected still exit. The test should Ctrl-select B after A, then deselect B, and assert that strJobGUID and dgParts show A.